A few comments in the nominal-diameter sizing code for drinking-water pipes still carry internal tracker references: a bare "DA-8514" line above the ZuGeringerDruckException throw, and "DA-5046" and "DA-5065" inside the German rule comments. These identifiers mean nothing to anyone reading the code and will go stale. They should be removed so the comments describe only the rules themselves. Sizing behaviour must not change.

The sizing service has three spots where ticket numbers sit in comments. One is a standalone "// DA-8514" line just before the throw of ZuGeringerDruckException. The throw falls back to the first flow path when AktuellerDimensionierungsFließweg is null and names that path's first Teilstrecke. The existing comment above it already explains this, so the ticket line adds nothing. The other two are inline in the rule comments. One covers the "same nominal diameter where possible" option, which is guarded by VorhergehendeDimensionierungsTeilstrecke?.Rohr and TeilstreckenUtils.SollenInGleicherNennweiteAusgelegtWerden. The other covers the rule that main lines must not get smaller because of pressure loss, which applies when IndexDerTeilstreckeImFließweg lies between StartTeilstreckenMitMaximalemRohr and EndeTeilstreckenMitMaximalemRohr inclusive.

I will delete the standalone line completely rather than leave a blank comment. In the two rule comments I will drop only the references and keep the German wording, since that is the useful part. Rewriting the comments in English or expanding them is outside this task. Everything touched is a comment, so nothing needs to change in the conditions, the exception, or the DitaTextFactory message, and no test can detect the edit. The existing sizing tests should pass unchanged. Other files may still contain DA-style references, which would be worth a search, but they are not part of this change.